Two test fixtures each carry an identical reflection block that builds a ServerPersistableDataService with empty user and shared caches, standing in for "nothing saved yet". The duplicated setup should live in one shared place, so a change to the service's private caches is made once.

Today the InfrastructureManifest test builds a ServerPersistableDataService with a CustomLogger and two nulls. It then uses reflection to set the private _userPersistableDataCache and _sharedPersistableDataCache fields to empty lists. That copies the state PopulateCaches leaves when nothing was saved, which the service normally fills through WPF's dispatcher. The EntityListViewModelTests fixture in InfrastructurePresentation holds the same block word for word, comment included. If those field names change or a third cache appears, both copies must be found and fixed.

I'm pulling the block into an internal static helper on EntityListViewModelTests, NothingSaved(container, events), which returns the prepared service. Its own fixture calls it, and the manifest test calls it by a partly qualified name. A shared base class or a separate helper file would also work, but a static method keeps it small. Behaviour doesn't change. The manifest test still registers only the retrieved PresentationPersistableSettings, not the service itself. Both fixtures should still pass unchanged.